When a new participant address is saved, its key is built from the incoming address id rather than from the id just assigned. A new address that arrives with id 0 gets the key "**0". Every new address should instead get a key matching its assigned id, so keys identify the right address.

In this branch the code first asks obtermaiorenderecoparticipante for the highest existing address id for AV8SDTEndereco.gxTpr_Participanteid. It stores that value plus one, cast to short, in AV9Endereco.gxTpr_Enderecoid. The very next statement then builds gxTpr_Enderecochave from AV8SDTEndereco.gxTpr_Enderecoid, which is the incoming value. For a new address that value is 0, so every new address probably ends up with the same "**0" key, and the key no longer matches the id. The fix is to format the key from AV9Endereco.gxTpr_Enderecoid, keeping the same Str/LTrim/RTrim formatting and the "**" prefix. I also need to update the comment above it.

The short cast is unchanged. So is the Str width of 4, which may truncate very large ids, though that probably does not matter in practice. A test should create an address for a participant whose highest id is 3. It should then check that the assigned id is 4 and the key is "**4". It should also check that two new addresses get different keys.